The text effect classes (the vertical gradient, shadow and stroke effects) now live directly in the RenriNex.Objects.Models.Entities.CustomObjects.Gui namespace, not under its UIControl sub-namespace. The serializer booster for TextEffectVGradient still names the old UIControl location everywhere, so it no longer builds against the model. Its sibling boosters for the shadow and stroke effects and the style label/button setters have the same problem. I want the gradient booster to target the type in its current namespace, without changing what it serializes, so that styles using a vertical gradient can still be created, cloned, saved and loaded.

Today the TextEffectVGradient booster uses the fully qualified name RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl.TextEffectVGradient in six places. Instanciate and Clone construct it with new, CloneMembers casts source and target to it with as, and Serialize and Deserialize cast the incoming object to it. Because every reference is fully qualified, the using directives do not help here. Each of these spots breaks now that the class sits one level up, in ...CustomObjects.Gui. The fix is to point all six at the Gui namespace. Adding a using and shortening the names would also work, but every generated booster spells types out in full, so I keep that style.

The file also imports RenriNex.Engine.File, RenriNex.Manager, RenriNex.Engine.Map and RenriNex.Engine.Manager.Kernel. Since the body uses fully qualified names, these are probably unused, and I drop them so the header matches the shadow and stroke boosters I am changing alongside it. I keep RenriNex.Engine.StaticSerialization, RenriNex.Engine and RenriNex.Mathematics. The using for ...Gui.UIControl also stays, but it may now be dead and needs a look.

The member handling does not change. Serialize still writes Color0, Color1 and Offset0 in the same order, and Deserialize still reads them with the same types: two RenriNex.Mathematics.Color values, then a float for Offset0. The CloneMembers null check on value is untouched. The byte layout of the fields therefore stays the same. If the serializer records the type's full name anywhere, for example in a registry keyed by name, existing data could stop resolving after the move, so that still needs checking. The same move touches TextShadowEffect and TextStrokeEffect, and the SetTextStroke, SetTextShadow and SetTextVGradient setters on the ResourceStyleLabel and ResourceStyleButton boosters. All of these have to be updated together or the build stays broken.

A test should check that Instanciate returns an instance of the Gui-namespace TextEffectVGradient. It should check that Clone produces a separate object with equal Color0, Color1 and Offset0, and returns null for null input. Serialize followed by Deserialize should round-trip those fields. Assigning a gradient through the label style's TextVGradient setter should also work.